The power-state helpers have names that say the opposite of what they do. `Constants.IsPowerOn()` returns true while the frame is switched off, and `SetmPowerOn(true)` marks it as off. Every caller has to remember the inversion, and the tests even carry messages like "IsPowerOn is true while the frame is off". The wanted outcome is that the query and the setter are named for the off state, as `IsPowerOff` and `SetPowerOff`. Behaviour stays the same. Readers of the key handling and the scheduler code should no longer trip over the name.

At present `Constants.IsPowerOn()` creates a `MyConstants` and calls its `IsPowerOn()`. That method returns the platform DLL's `IsPowerOff()` import. Its own doc comment admits that the name says the opposite. `SetmPowerOn(value)` forwards in the same way to the DLL's `SetPowerOff`. So every caller is already using off-semantics under an on-name. That covers the key handlers that swallow keys while powered off, the scheduler that sets true on sleep and false on wake, and these tests. The fix is a rename, not a logic change.

I'm renaming the public pair rather than inverting its return value. Inverting would mean flipping every condition at the call sites, and the risk of a mistake there is much higher. The rename creates a clash inside `MyConstants`: the private P/Invoke externs are already called `IsPowerOff` and `SetPowerOff`. I'll give them different managed names and keep the native symbols through `EntryPoint`. The same pattern is already used for `PowerOnOff`. The static wrappers in `Constants` get the new names and clearer doc comments. The call sites in the home form move over mechanically, including the odd bare `Constants.IsPowerOn()` statement after `PowerOnOff()`, whose result is discarded. Nothing else should call the old names, but I still need to grep the whole project to be sure.

In the tests, the teardown becomes "if `IsPowerOff()` then `SetPowerOff(false)`", so a test that leaves the frame off restores it. The power-button test and the scheduler test keep their assertions: off after the sleep transition (`SleepPowerbutton`, `SleepScheduler`) and not off after the wake transition (`Wakeboot`, `WakeScheduler`). The messages now read simply "the frame is off". These tests should pass unchanged in meaning, which confirms the rename preserved behaviour.